Salary sync jobs are queued by writing a hand-written INSERT into HRMS_JobSchedulers from the HR business facade. This duplicates the scheduler's own insert. The two copies can drift apart, so any change to how jobs are queued must be made twice. Queuing should go through the scheduler service while keeping this job's own task name.

Today AddSalaryJobAfterAffair builds a comma-joined args string from the job and runs its own INSERT into HRMS_JobSchedulers. It uses the class's TaskName, job.StartTime, a new Guid, SimpleSchedulerService.Queued, DateTime.Now and priority 3. SimpleSchedulerService.AddJob(JobEntry) runs essentially the same statement. I can't call that overload directly, though. It derives the task name from JobType.FullName plus the assembly name, and this facade needs its own TaskName string, which may name a type in another assembly.

So I split the scheduler's AddJob. A new overload takes taskName, startAtTime and args and holds the single INSERT. The JobEntry overload computes its name and args, with ArgsString falling back to empty, and delegates to the new overload. The facade then calls SimpleSchedulerService.Instance.AddJob(TaskName, job.StartTime, args). The queued status, priority 3 and the creation time stay as they were. A test should check that a salary job's row gets the same TaskName, StartAtTime, Args, status and priority as before. It should also check that JobEntry-based jobs still store "FullName,AssemblyName".